The workflow dispatcher and the admin actions use document status names that the document status enum does not have yet, such as DoneSuccessfully, IntelligentlyCompleted, Pending and Valid. Those names need to exist without changing what any existing status value means.

Right now the document status enum ends at Wait = 13. The dispatcher's decision maker and router, and the admin actions, need more statuses than that. Some of the names they use are only other words for states that already exist. Invalid and Bad mean Error, DoneSuccessfully means Exported, and Valid means Ready. I make those aliases of the existing members instead of giving them new numbers. Status values are probably stored as numbers, and the admin tests read a Status column, so a document that finishes export keeps one value whichever name the code uses. The states that are really new (Pending, Park, IntelligentlyCompleted, PendingTraining, PendingIndexing, WaitingRecognition, ManualInput, WaitForManual) get fresh values above 13: 14 to 19, then 21 and 22.

One catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Any code that displays or parses status names still needs a look. A test should check that the decision maker returns DoneSuccessfully for a document at the export step, and IntelligentlyCompleted when a complete document goes dark to Export.